The SMS-related JS object handlers get their form through an unclearly named member, `bBmm6yvrskC`, typed as the generic `WinFormium`. The other JS objects are being moved to a single `mainForm` field of type `frmSetting`. This one should match so the code is readable and the settings form's members are reachable.

In two handlers, the one that checks `Config.SMSHost.Length` and the one that builds a `Dictionary<string, string>`, a local `v` is taken from `this.bBmm6yvrskC` as a `WinFormium`. That name says nothing, and the base type hides members the sibling JS objects rely on, such as `WeChat_Token_HttpRequest`. Those siblings now call `mainForm.BeginInvoke` and `mainForm.Chromium`, and `JsWXKFObject` stores its constructor's `frmSetting` in a `mainForm` field. So I'm retyping `v` as `frmSetting` and reading it from `this.mainForm`, which needs `using WCClient.Forms;`.

The field has to exist here, and the constructor has to assign it. I still need to check that in this class's declaration and constructor, and remove any leftover `bBmm6yvrskC` uses in the rest of the file. If only a `WinFormium` were passed in, the new type would fail to compile. A build plus a quick call of both handlers from the page should confirm that `v` is non-null and that behaviour is unchanged.